The rapid trigger view shows the wrong mode for each key. The mode is decided from the first distance value instead of the key's own mode setting, so keys can be shown in the wrong mode. The mode shown should match what the device reports for that key.

Right now, in the loop over keys, I fetch each key's rapid trigger info with GetKEY_RAPID_TRIGGER_INFO on KEYBOARD_ADVANCED_LAYER and cache it in mPROFILE_TYPE. The mode is then taken from cbMakePos. That same byte is also divided by MakeRtPs and shown as the first distance, s1. So the mode depends on whatever distance the key has. The key's flag byte, cbFlag, is the real carrier: bit 0 is on, bit 1 is the mode, and bit 2 is always set.

The fix is to read cbMode from cbFlag and leave cbMakePos for the distance display only. The other place that reads the mode the same way, the loop that sets its local cbMakePos, also needs to change so both views agree. The code after this that tests cbMode probably needs a look. It likely expects a small mode value, and bit 2 will now always be present, so it may need to mask bit 1 instead of comparing the whole byte. A test should pin down that a key with bit 1 set shows the second mode no matter what its first distance is, and that the distances still display unchanged.